When a script named in the player's scene table is not in the build, the host still starts and only prints a console note when that scene loads. The scene then runs without that script and misbehaves in confusing ways. A missing script should instead stop the player as soon as it is created, so a broken build is caught at once and cannot be overlooked.

Today the Player constructor looks up each script name in the Scenes table in EngineLoop's assembly. Names it cannot find go into the public Missing list, and the scene is registered with whatever types were found. LoadScene later prints "is not in the build; the scene starts without it" for that scene's entries and loads it anyway. This makes a packaging mistake look like a gameplay bug. I'd rather fail at construction. Calling Assembly.GetType with throwOnError set to true throws when a type is absent, so the loop becomes a single Select per scene. The Missing list and the warning in LoadScene can then go.

I am making Scenes private as well. Nothing outside Player should need to reach the table. Anything that reads Player.Missing or Player.Scenes elsewhere in the project still needs a look. System.Linq stays in use through Select. Scenes that are absent from the table still start empty, as before. A test should construct a Player and check that it succeeds when every listed type exists and registers the same types in the same order. A second test should check that construction throws when an entry names a type that is not in the assembly, rather than producing a partial scene.